The loop that tags the score-screen objects (Paper, the coin slots and stars, Pass, Fail, ScoreMesh) splits each "name:tag" entry twice in one call. This is wasteful and harder to read. Each entry should be parsed once, and tagging behaviour must stay the same.

Right now each entry of the space-separated list, like "Star1:coin1", goes through `pair.Split(':')` twice in one `Tagged` call: once for index 0 and again for index 1. That builds two identical arrays per iteration and makes it look like two different pieces of parsing are going on. The fix is to split once into a local, `nameAndTag`, and pass its two elements to `Tagged`. I'm choosing that over a tuple deconstruction or a helper method because it's the smallest edit and reads plainly inside this loop.

Behaviour should not change. Every entry in the literal has exactly one colon, so both indexes exist, as they did before. `Tagged`'s return value is still ignored in the loop. The later `Tagged("ScoreText", ...)` and `Tagged("EndScore", ...)` calls stay untouched. A test or a quick check only needs to confirm that the same objects still get the same names and tags.